The fork's contact handling misbehaves in three ways. If the fork touches a pallet and then something that is not a pallet, such as the ground, it forgets which pallet it is carrying. Touching the same pallet more than once stacks up repeated reactions, so a single knock of the pallet against a shelf counts as several damaged loads. Contact with an object that has no parent, such as a bare ground object, throws an error instead of being handled. The fork should keep its pallet, react once per event, and cope with parentless objects.

Today `OnCollisionEnter` assigns `currentPalletController` from `GetComponent<PalletController>()` on whatever was hit. Any non-pallet contact, such as the ground, a shelf board or a wall, therefore sets it to null. It also subscribes `HandleOnPalletHitOnGroundOrFurniture` and `HandleOnPalletNoHitOnGroundOrFurniture` on every entry. A pallet that is touched, released and touched again ends up with duplicate handlers, so one shelf hit fires `OnDamagedLoad` more than once. Separately, `CheckMultiTagGO` reads `collision.transform.parent` without a null check, both as the fallback lookup and for the `lastCollision` check. A root-level object throws there.

I plan to read the component into a local and replace `currentPalletController` only when that local is non-null, so other contacts leave the remembered pallet alone. For the handlers, I will unsubscribe both and then subscribe again. That keeps exactly one of each without tracking which pallets are already hooked, and removing a handler that is not there is harmless in C#. I prefer this to checking whether the pallet equals the current one, because a pallet could be swapped out and come back later. In `CheckMultiTagGO` I will guard both parent lookups with a null check. A parentless object then simply has no tagged parent and `lastCollision` stays false. The doc comments on both methods need rewording to match.

The test should drive the fork through enter, exit and enter again on one pallet. It should then enter and exit a parentless ground object that carries the Ground tag, and exit the pallet. After that, the pallet should hit a shelf board and leave it. The expectations are exactly one damaged load, no exception on the ground contact, and `OnStopMovement` raised only for the ground object. The exit path's exact behaviour still needs a look, because the stops expectation depends on it.